Stock positions cannot be looked up by account and code: the position store has no way to know which product, asset account, exchange group, code and invest type a stock position belongs to. Each position should expose that identity so the store can index and find it.

Each stock position carries an Account (with Product, AssetAccount and ExchGroup, each having a No), a codeNo and an InvestType. The position store is being built as a keyed collection over StockPosiKey, and its constructor takes a function that maps a record to its key. So StockPosiData needs a Key property that assembles a StockPosiKey from those fields. I use the five-argument constructor so the position's real InvestType goes into the key, not the default of 1 that the four-argument form fills in. Otherwise non-ordinary holdings would collide with ordinary ones.

Account may be null for a position that has not been linked to its account yet. Rather than throw inside the collection's key function, I fall back to zeros for product, asset account and exchange group, still keeping the code and invest type. The Nos are cast to int because the key stores ints. A test should pin down three things. First, a position with an account is found through FastFindFirst with its own numbers and invest type. Second, the four-argument lookup finds only invest type 1. Third, a position without an account gets the zero key and does not throw.